The unit summary in the Host battle-state text shows each unit's side, name, health text, active states and whether it is dead, but it says nothing about the equipment slots shown next to the unit. Anyone reading the summary cannot tell what a unit has equipped. Each unit's line should list its visible equipment.

Each unit line is built from the team, `CNname`, the `xuetiao` health text and the active entries of `stateList.stateList`, and ends with a dead marker. The equipment frames live in `u.stateList.zhuangbeiListKuang`, but nothing reads them, so the equipment never appears in the text. I'll take the frames that are non-null and `activeInHierarchy`. For each one I'll read the sprite of the last active child `Image` through the existing `SpriteOf` helper, because that child is probably the item icon drawn on top of the frame. Each sprite goes in brackets, and the group goes after the states as "equipment: ", following the same rule as states so nothing is added when the list is empty. The dead marker stays last.

One edge case needs a look. If a frame is active but has no active `Image` in its children, `Last()` throws, so I should check that every frame has at least its own image. A test should pin down three things: a unit with two equipped items lists both in slot order, a unit with no active frames has no equipment section, and the dead marker still ends the line.